Two extension helpers misbehave. `ArrangeByName` throws or sorts wrongly when a key separator is passed, such as "_" for names like "2_10". `ByNumber` with no key fails on ordinary names such as "item2", because it tries to read a number from the part before the digits. `GameObject.Setup` with `Space.Self` and a parent that is moved or scaled leaves the object at the wrong local position, rotation and scale. Callers need keyed and numeric sorting to order names by their numbers, and `Setup` to keep the local values it was given.

`Setup` currently writes position, rotation and `localScale` first and assigns `transform.parent` last. Assigning `parent` through the property keeps the world pose, so Unity recomputes the local values against the new parent. With `Space.Self` the local values I just wrote are thrown away. Under a parent at (10,0,0) with scale 2, a child given local `Vector3.right` and scale one ends up with a different local position and half the local scale. Even with `Space.World` the `localScale` gets rescaled the same way. The simplest fix is to assign the parent first and then write the values, so local writes are relative to the right parent and world writes still land in world space. `SetParent(parent, false)` is an alternative, but reordering keeps both branches correct with a single assignment.

In `ArrangeByName`, the keyed branches take the numeric tail as the substring starting at `IndexOf(key)`, which still includes the key itself. "_10" is not a valid integer, so `int.Parse` throws. Both keyed `ThenBy` clauses need to start at the index plus `key.Length`. The keyed `ByNumber` branch already parses the prefix before the key as an int; only its tail needs that fix. So "2_3", "2_10" and "10_1" sort to "2_3", "2_10", "10_1" by number, and to "10_1", "2_3", "2_10" by string, because the prefixes compare as text.

The unkeyed `ByNumber` branch is the worse case. It parses the text before the first digit, which is letters for "item2" and empty for a name that starts with a digit, so it throws either way. Its `ThenBy` parses the trailing number, so the intent seems inverted. I'll order by the number from the first digit onward, then break ties by the text prefix as a string. Names with no digits at all still make `IndexOfAny` return -1, which clamps to 0, so the whole name goes to `int.Parse`. That path still deserves a separate look rather than a silent change here.

The tests should cover the existing three-item list sorted `ByNumber`, and the keyed list under both arrange types with "_". They should also run `Setup` with `Space.Self` under a translated, scaled parent. For that case, assert that `localPosition` and `localScale` come back as given and that the world position reflects the parent's offset and scale, (12,0,0) for the example above.